The audio samples service, which covers mic recording and sample playback, still compares against the old `DeviceRole.VAD` value. `DeviceRole` now uses the flow-specific names such as `ChatCapture`. Mic recording, playback, pause and stop should keep turning the mic player redirection on and off, and stopping the chat capture sample before a recording starts, for the chat capture role under the new naming.

Right now this service treats `DeviceRole.VAD` as the mic role in four places. `Play` stops recording and enables `_redirectionService.IsMicPlayerEnabled` for that role. `Pause` and the stop path disable the redirection for it. `StartRecord` calls `Stop(DeviceRole.VAD, notifyClient: true)` before `_micRecorder.StartRecord()`. The role names across the services are being reworked into render/capture-specific values. In the mic recorder, the device lookup that used to match `VAD` now matches `ChatCapture`, and the mic redirection now resolves its keep-alive device through `ChatCapture`/`Capture`. So the mic sample role in this service should become `DeviceRole.ChatCapture` too. If it doesn't, it either fails to compile or drifts from the recorder, and the redirection toggle would never fire for the device the recorder actually uses.

I'm keeping this a straight rename. No alias or mapping layer, because every other consumer switches over at the same time. The comment in the stop path still says "VAD role", so I'll probably reword it. Other callers passing the old role into `Play`/`Pause` still need checking. A test should confirm that `Play(ChatCapture)` stops recording and enables the mic player. It should also confirm that `Pause(ChatCapture)` disables it and that `StartRecord` stops the `ChatCapture` sample first.